Nothing tests the MCP `describe_circuit` tool on the example model. A circuit that the model file places in a slot on its panel should come back as the same row Edit Circuits shows for it. That row should carry the panel name and the description, circuit type, wire size and circuit length fields with their values. Without this, a regression in reading circuits from the model file would go unnoticed.

The test class opens the example model, starts an MCP session on it and already exercises the panel-load and family-type tools, but nothing calls `describe_circuit`. I want a fact that calls it for circuit 3001 and takes the single entry under "circuits". That entry should have panelName "FACP-1", and its field keys should include description, circuitType, wireSize and circuitLength. The description value should be "Detection Loop 1", because those are what the model file gives that circuit. I check the keys with a subset rather than an exact set, so that added columns do not break the test, and I pin one value so the test proves the row is really read. I also widen the class summary to mention circuit tools.

This relies on the circuit's slot coming from the model file. The helper that builds a circuit in code elsewhere is also changing: it no longer sets CircuitNumber and StartSlot by hand. So slot assignment probably has to happen through panel selection itself. That still needs a look if other tests depend on those fields. I need `System.Collections.Generic` for HashSet.